The constant holding the Twitpic API key is named as though it were a Twitter credential. It sits among the real Twitter constants, which makes it easy to confuse with them or fill in wrongly. It should be named for the Twitpic service it belongs to.

The infrastructure setup declares a block of Twitter credentials: consumer key and secret, plus access token key and secret. Alongside them is a constant called TwitterApiKey whose placeholder value is "YOUR_TWITPIC_API_KEY". That value is assigned to the ApiKey of the TwitpicAuthorizationSession, which is then registered in the container. So the key is for Twitpic, not Twitter. The name is misleading, especially for someone pasting real keys into these placeholders.

The fix is a straight rename to TwitpicApiKey, with its one use in the twitpicSession initializer updated to match. The value and the registration stay the same, so behaviour does not change. The constant is private, so nothing outside this class can refer to it. A successful build is enough to confirm the rename is complete. A test could still check that the resolved TwitpicAuthorizationSession carries the configured ApiKey.